Several report and grid routines in AccountManager are cluttered with casts that no longer add anything. The unit caption written into the report's extra-data slot wraps `_oETCData` in an `object[]` cast every time, and the filter-copy loop re-casts `view` to `ColumnView` even though the loop bound already reads `ActiveFilter` straight from `view`. This noise makes the code harder to read and hides what the casts are really meant to check. The redundant casts should go, with no change in behaviour. Report headers and filter handling must work exactly as they do now.

In the currency branch, the code picks one of three unit captions based on `dcObj.DCWayCode`. VND gives "{0} : VND", FC gives "{0} : {1}" with `FC_TYPE`, and anything else gives "{0} : VND/{1}". It writes that caption into slot 0 of `ReportManager.Instance._rptStruct._oETCData`, and each of those writes casts the field to `object[]` first. In the filter routine, the loop sizes `vFilterInfos` from `view.ActiveFilter.Count`. Each element is then fetched through `(view as ColumnView).ActiveFilter[i]`. Since `view` already exposes `ActiveFilter` for the count, that cast adds nothing.

Indexing `_oETCData` directly only compiles if the field is declared as an indexable type. It is probably already `object[]`, since the report code elsewhere assigns `new object[20]` to it, but that declaration still needs a look. I prefer dropping the cast over keeping a defensive cast or adding a local alias. The field's type should carry the guarantee, and the other places that fill `_oETCData` slot by slot need the same simplification. The same goes for sibling cleanups, such as a `FindControl` cast around `OfType<FindControl>().FirstOrDefault()`, a `GridView` re-cast before `GetRow(0)`, and `dRow as DataRow` inside `foreach (DataRow ...)` loops. Those stay local and change nothing.

There are a few edge cases to keep in mind. The `as ColumnView` form would have produced a null and thrown if `view` were some other view type. Accessing the member directly on `view` behaves the same whenever `view` is already a `ColumnView`, which the existing loop bound already depends on. For `_oETCData`, a null field or a too-short array would fail the same way with or without the cast. The order of the 20 caption slots and the space in slot 19 must stay as they are, because the report reads them by position.

A test should pin down the slot 0 caption for each of the three `DCWayCode` branches, including the `FC_TYPE` value in the last two. It should also check that the copied `ViewColumnFilterInfo` array matches the view's active filter in count and order.